Two things go wrong in a race. The engine drive sound stays too quiet: it should settle near half of its speed's level once the car is going fast. And after a revive cuts an oil slick short, the next slick should get its own full duration instead of carrying over stale slick state.

The racing tests already boost the car (holding BoostButton for 20 and checking Fuel drops to 0.02) and cover a wreck-and-revive sequence that leaves the car CRUISING at the box. Neither part checks the audio or the oil-slick state. My guess is that the EngineDriveSFX volume under Car/EngineSFX does not yet follow speed with the intended multiplier of 0.5. I also suspect the slick timer or flag survives the revive, so a later Barrel(Clone) hit is shortened or ignored. The fix probably belongs in the engine-sound and slick handling rather than in the tests. I still need to check where the slick countdown lives and how the revive path resets car state.

The tests should pin down both outcomes. After the boost, the AudioSource volume on Car/EngineSFX/EngineDriveSFX is above 0.35. I use a lower bound, not an exact value, because the volume settles over time. After the revive, entering a barrel clone reports "OilSlickSeconds: 5", which shows the new slick starts fresh.